When two project clones run at the same time, their copies can come out wrong: a copied tour or POI may point at a level, category, ad or tour belonging to the other clone's project, or at one that no longer exists. Each concurrent CloneProject call should produce a complete, self-consistent copy of its own source project, as if it had run alone.

DbClone keeps the id-to-clone maps (lstCategories, lstLevels, lstAds, lstTours, lstPois) as plain static dictionaries, and its own summary says they are shared by every caller. Later steps look up these maps to point copied tours, POIs and link rows at the new levels, categories, ads and tours. So if a second clone starts while the first is still running, it probably resets or overwrites the shared maps, and the first clone then wires its rows to the other run's entities. My fix is to mark each map [ThreadStatic] so every thread gets its own set. One catch is that a [ThreadStatic] field starts as null on each new thread. I still need to check that CloneProject creates the maps fresh at the start of every run rather than relying on a one-time static initializer. I also need to confirm that nothing in the clone path moves to another thread partway through, for example through async continuations. Passing the maps down as a context object would be cleaner, but it means changing every helper's signature. Thread-static keeps the change small.

The test should start two CloneProject calls together. Each copies its own source into its own master, and I will start them on long-running tasks held at a Barrier so they really overlap. Afterwards I check each copy. It should have exactly one level, every tour and POI should reference that same level instance, and every POI's linked tour should belong to that copy's project.